The scene built in code for the play tests lacks two pieces. There is nowhere for dropped coins to land. The side walls that a teal coin raises have no active or inactive positions. Because of this, tests of landing effects, such as a giant coin shaking the board, and of the teal coin's walls cannot run. The scene needs both pieces so these tests can run.

Right now the setup in MainScene positions the board, fills COIN_DROP_LOCATION_OBJECTS, and hides the gutter messages, but it never creates a coin landing trigger. The new tests need one: a red coin brings a giant coin whose landing shakes the board. The CoinWall component fetched with get<CoinWall>() also has no values for m_active_position_z and m_inactive_position_z, so a teal coin would probably move the walls to default zeros or fail. I'll add a placeholder named "Coin_Landing" with a CoinLandingTrigger attached. I'll also give the walls PlatformFloat defaults of 0 when active and 0.5 when inactive, using the same set helper the rest of the setup uses.

I still need to check how CoinLandingTrigger finds coins, and whether the placeholder needs a collider or a particular position. I also need to confirm the name "Coin_Landing" is what Commands.find or the tests expect. Tests should pin down that a giant coin entering the landing runs without exceptions, and that a teal coin moves the walls between the two z positions.